Renaming a master attribute also rewrites the mirrors of sibling attributes whose names merely begin with the same characters. For example, renaming "Len" breaks the mirror of "LenMax". Interface renames can likewise corrupt the ID part of a reference. Only true references to the renamed item should change.

Today the reference update checks ReferenceAttributeValue.StartsWith(oldPath). That catches the path itself and nested attributes, but it also catches any sibling whose name starts with the same text. So an attribute named "LenMax" is rewritten when "Len" is renamed. The fix is to match either the exact path or oldPath followed by "/". That keeps nested paths and drops false siblings. A pure string prefix cannot tell these cases apart, so the separator has to be part of the match.

The interface branch uses Replace(oldName, newName). That replaces every occurrence, including text inside the ID part before the name. I'll instead cut oldName's length off the end and append newName, and guard with IsNullOrEmpty so an empty name doesn't slice. This relies on the value really ending with oldName, which probably holds on this path but deserves a look. A test should append "LenMax" with a mirror pointing to it, rename the first attribute, and assert that the LenMax mirror stays the same.